Several movie tests each build their own loopback media server by hand: they pick a free port, assemble the URL, and match the playlist path. This boilerplate is copied with only the file name and playlist changing. I want one shared way to serve a movie's HLS playlist so the tests stay short and consistent.

Right now PlayPauseSeekAndVolumeReachBob builds a URL from MeetingWebServer.FreePort() and starts LoopbackServer with a lambda that returns the playlist bytes only for "/talk.mp4.m3u8". The 360 test does the same for dive.mp4, and so do the duration test and the subregion test. Only the movie name and the playlist text differ between them. The subregion test also repeats the whole file-browser flow, even though MovieWindowTests.OpenMovie already covers it. I'll put a static helper next to OpenMovie in MovieWindowTests. It takes the name and the playlist and hands back the URL through an out parameter, so each test keeps its using block and can still pass the URL to OpenMovie.

The helper has to build the path as "/" + name + ".m3u8" so it matches what each test matched before. It must also keep returning null for any other path. It returns the HttpListener so disposing it still shuts the server down. It needs to be internal so the Viewer tests can reach it. After that I switch the subregion test to OpenMovie and wait on window.IsPlay. Apart from the subregion test's opening, which OpenMovie now does, each test's assertions stay the same, so the tests passing as they do now confirms the refactor.